The race code in GameManager has small readability problems that make it harder to follow and maintain. The rankings refresh casts the active car count to int when it needs no cast. Both the cup and the sprint cup reward blocks copy the player's ranking into a throwaway local just to switch on it. CheckAllAICarsFinished keeps its car count in a variable named "t". The wanted outcome is clearer, simpler code that behaves exactly as it does now.

In the rankings refresh inside the update path, carsLength is assigned from activeCars.length through an explicit (int) cast. Other code in the same file takes activeCars.length without a cast for a loop bound, for example in CheckAllAICarsFinished, so the length probably already comes back as an int and the cast is noise. I still need to confirm that carsLength is declared as int and that length really returns int. If it does, dropping the cast changes nothing. If it does not, this one line would stop compiling, so the check matters.

The cup and sprint cup reward sections each copy playerCarScript.ranking into placeVal and then switch on placeVal, with cases 1, 2 and 3 mapping to "Gold", "Silver" and "Bronze". The copy is never used after the switch, so I can switch on playerCarScript.ranking directly. Both sections should get the same edit so they stay parallel. I considered pulling the mapping into a shared helper, but that is a larger step than this cleanup wants.

In CheckAllAICarsFinished, the count stored in "t" becomes carCount, and the loop bound is renamed to match. The logic stays the same. The loop still walks i from 0 while i is less than the count, reads each car as Car, and checks GetManualInput and raceFinished.

None of these edits should change behaviour. A quick regression check should show that the gold, silver and bronze labels still appear for places 1 to 3 in both cup modes, and that the AI-finished detection still works.